Parsing a message that holds only its header segment crashes with an index-out-of-range exception in QBP_E03_Message and many other message classes. A header-only message should parse without throwing, leaving its body empty. Currently one short but well-formed input aborts the whole parse.

Right now Parser skips index 0 as the header and reads segments[1].Substring(0, 3) straight away to get the first segment name. When the array has only the header, that index does not exist and the call throws. The method's own summary comment says so. The loops that follow, starting with while (segmentName == "SFT"), all compare against segmentName. If the name is an empty string, no block matches and nothing is read, which is the behaviour I want. So I will guard only that first read with a bounds check on indx and fall back to "".

I am not making the Substring call tolerant of lines shorter than three characters. That is a separate problem and stays as it is. The same first-read pattern appears in many sibling message classes, so I will apply the same guard to each of them and update the comments of those that currently say a header-only message throws. A test should feed a one-element array to QBP_E03_Message and check that no exception is raised and that the SFT and UAC collections come back empty. A second test should check that a normal multi-segment message parses as before.